The shared view-controller code does not build and does not behave right for several screens. The status mapping uses update-status names that do not match the dataset manager's real enum, and the unqualified manager type name is ambiguous. Media screens never get their legacy manager info because the cast targets the wrong type. The data-access, data-refresh and device-or-backup choice screens are also never put over the content grid. Loading state must map correctly for every dataset, including media, and those choice screens must show up when the view loads.

In the method that turns a legacy manager's CurrentUpdateStatus into a NORSANEX.ModernDatasetManager.LoadState, the cases use LoadingUpdateStatus, RefreshingUpdateStatus and TrueUpdateStatus. Those names do not fit the status enum on CydaTra.Datasets.BaseClasses.DatasetManager, whose members are NeverDone, Updating and DataAvaiable (the spelling is odd, but it is the enum's name, so I keep it). The bare name DatasetManager is also probably ambiguous with the namespaces this file imports. A using alias that points at the BaseClasses type settles that in one place, so I don't have to fully qualify every reference. The mapping is never-done to NeverLoaded, so ViewWillAppear triggers the first load, updating to Loading, and data-available to Loaded.

For media, the code casts mediaViewController.Manager to NORSANEX.MediaManager. The controller really holds a Datasets.Medias.MediaManager, so the cast likely always gives null and media falls through with no info. I cast to the real type and pass the wrapper plus its NORSANEXMediaManager to LegacyDatasetManagerInfo.Create, in the same way as the other datasets that pair a legacy manager with a modern one.

The choice screens need to be attached as children of the content grid. A load handler does this through AddControllerView. It skips any controller that already has a Parent, so a second load does not add it again or throw. The handler still has to be subscribed to the view's load event; I need to check where the constructor wires its events. Tests should pin down the three status mappings, a non-null manager info for a media controller, and that loading twice leaves each choice screen attached exactly once.